In the SD35 report code, the local variable that holds the person's birth year is misspelled as "borthyear". This makes the age calculation harder to read and search. Rename it to a correctly spelled, conventionally cased name so the intent is clear, with no change in behaviour.

The code reads the year from res.rptsd.rpt.BIRTHDATE.Value into a local named borthyear. It then uses that local once, to work out Age as dtCreateSd35.Value.Year minus the birth year, converted with Common.ArabicToThai. The name is a typo for "birth year" and is all lowercase, which does not match the camelCase style of nearby names such as dtCreateSd35. I am renaming it to birthYear. It is a method-local variable, so the only things to update are its declaration and its single use in the Age expression. Nothing outside the method can refer to it.

This is a pure rename. The subtraction still counts calendar years only, as the existing comment explains, and I am leaving that logic alone. No test has to change. If an age test exists, it should still pass, for example one that checks a 2003 birthdate against a 2024 creation date and expects the Thai digits for 21.